When a dose is set, the volume and price sent to the controller are sometimes one hundredth too low. For example, a value that should be 29 hundredths can arrive as 28, so the pump doses and charges slightly less than the operator entered. The values should reach the controller as the nearest hundredth. Separately, the background polling that watches for the start-fill signal keeps running after the signal is on. It should stop once that happens.

Right now `_realDoze`, `DozePlus` and `CustomPrice` are multiplied by 100 and cast straight to int. The cast truncates, so any binary floating-point error that lands just below a whole number loses a full hundredth. A value like 0.29 times 100 comes out slightly under 29 and becomes 28. I'll use `Math.Round` before the cast for all three values going into `FillSetDoze`. Rounding, rather than adding a small epsilon before truncating, states the intent directly and does not need a tolerance I would have to justify. `Math.Round` with no mode uses banker's rounding at exact midpoints. True midpoints rarely survive the multiplication, so I accept that. The comment example changes to 12.346 becoming 1235, which is clearly correct under rounding.

In the polling loop, the `BeginInvoke` lambda updates the controls, and the loop itself only stops on `_isExit`. It keeps calling `BeginInvoke` every 500 ms even after `tmpFill` is true, which is pointless once the fill signal is on. I'll break out right after the `BeginInvoke` try/catch when `tmpFill` is set, so the UI still gets its last update, and I'll adjust the comment to match. Tests should check that near-integer inputs such as 0.29 and 45.5 encode to 29 and 4550, and that the loop exits once the fill signal is seen.